The quality review checks a project's folders against the naming rules meant for files, so folder rules never apply to them and file rules can wrongly flag or pass folder names. Folders should be checked by folder rules, and files (code or not) by file rules.

In NomenclatureRulesReview, the loop over _activeRules validates the projectItem with Definitions.RuleKind.ProjectItem. This branch probably handles folder items. Elsewhere, folders are now being treated as folders: ProjectItemWrapper.IsProject now covers folders, and ProgrammingRulesReviewCheck splits items by IsFolder rather than HasCode. As a result, the item reaching this call needs the folder kind. Passing RuleKind.Folder here is the narrowest fix. It keeps every other argument unchanged, including ScopeFlags.Scope1, the project and the projectItem. Rerouting the item earlier, or filtering rules by item type inside Validate, would touch far more code for the same effect. The early return on cancel also stays as it is.

I still need to check what reaches this branch, since IsProject is now true both for folders and for items that host a subproject. Those subproject hosts probably should not be validated as folders. A test should cover three cases: a folder rule fires on a misnamed project folder, a file rule no longer fires on a folder, and file rules still apply to non-code files.